When the function request screen is opened while the network is down, the request fails to load. Pressing Proceed then throws because no request is present. Proceed should instead fail gracefully and keep the user on the screen, so nothing breaks when connectivity is lost.

The existing test covers a new draft and shows that Proceed keeps the request when the draft has no question. It never covers a request that failed to load. In that case Proceed currently throws because the request is missing. The comment I'm adding notes this. So the view model probably reaches into FunctionRequest without checking it first. The fix belongs in the Proceed path of FunctionRequestViewModel: if the request is null, it should not proceed. This also has to hold on the path where Proceed waits and then gives up. I'd rather guard inside Proceed than disable the button, because the screen must still render with the button visible.

The test needs to pin down the exact scenario. It goes home, turns the network off, and opens the view with an ORDERCOM_ORDER and a RONTGEN_RONTAADF reference. It then waits on Proceed and checks that the screen still shows "Proceed (button)", meaning the user stays put. It re-enables the network in a finally block so later tests are not poisoned. Last, it asserts that FunctionRequest is still null, which confirms nothing was fabricated while the network was down.